The clan header shows banner, name, flag, members and points, but players have no way to read a clan's description from it. An info button on the header should open a panel showing the clan's description, so players can learn what a clan is about before joining or while browsing.

DynamicPanelsController holds references to the dynamic panels (clan edit, clan search, friend clan, profile, confirmation and others) and exposes show methods that activate them, some taking a Clan. The header slot, SlotHeaderClanInfo, only wires an edit button, and it doesn't keep the clan it was initialised with. So an info button there has nothing to call and no clan to pass. I'll have the header store the clan in init and call a new showClanInfo(clan) on the controller, following the existing showClanSearch and showClanProfile pattern.

On the controller I'll add a panelClanInfo field typed as ClanShowInfo, as panelClanEdit is typed as ClanEditInfo, so I can call init directly. I'll activate the GameObject before init, in case the panel's own setup runs on enable. I still need to confirm that ClanShowInfo exists with an init(Clan), and that the scene wires the field and the button. A check should confirm that pressing info opens the panel with the same clan the header displays.